Mouse look is inverted vertically: pushing the mouse down tilts the player's camera up, and pushing it up tilts it down. Most players expect the reverse, so the vertical axis should follow the mouse, with a look up tilting the camera up, still within the existing pitch limits.

In Player.Look the pitch is built as Mathf.DeltaAngle(0, view.localEulerAngles.x) plus look.y, then clamped to ±maxPitch. A positive x rotation pitches the camera down, so adding look.y means a positive (upward) look tilts it down. That is the inversion, and the comment above Look even states it as intended: "a look down (y below 0) tilts it up". The fix is to subtract look.y instead of adding it. Yaw, the clamp and the early return when there is no look all stay as they are. I prefer changing the sign here over negating the Look action's y in the input bindings, because the rotation math and its comment are where the convention lives. The comment needs rewording to say a look up (y above 0) tilts it up.

The PlayerTests check drives this with "mouse -900 -3000". That has to become "mouse -900 3000" so a large upward look still hits the clamp. The assertion of 10° between Vector3.up and the camera's forward should still hold. The follow-up "mouse 0 800", which tilts the camera back down before the swim part, flips to "mouse 0 -800". The yaw assertions are unaffected. The test's comment should describe the new direction as well.